The contract version "zenrerio.engineering/v1" and the signature algorithm name are typed out as raw strings in several places, such as manifest creation and verification and approval signing. A typo or a later version bump in one place would quietly break verification. Each value should come from a single shared definition.

CapabilityManifestFactory hard-codes "zenrerio.engineering/v1" when it builds the unsigned manifest. When it verifies, it rebuilds a PayloadSignature with the literal "ECDSA_P256_SHA256_IEEE_P1363". ApprovalAuthorizationService repeats the same contract string in both CreateApproval and verification, and its comment warns that any mismatch between the two sides stops existing approvals from verifying. The values agree today only because every copy was typed the same way.

I'll add a ContractVersions.EngineeringV1 constant and use it at all three contract-version sites. For the algorithm, I'll reference EcdsaP256PayloadSigner.AlgorithmName rather than add another constant, so the verifier names the same algorithm the signer uses. The constant values have to stay byte-identical to the old literals, because existing manifests and approvals have these strings inside their signed payloads and hashes. A test should check that an approval and a manifest signed under the old strings still verify, and that the constants equal the exact strings.